The reward and activity tests do not test the city screen that players actually see. Before each check they build the panel themselves: they add the block, the view, its list or table, and then call the toggle on MainUI by name. So a missing or miswired button, view or child object in the real city scene goes unnoticed. The city scene should already contain its panels and buttons, wired up. The tests should open each panel by clicking its city button, the way a player does. The new-reward countdown should also appear at entry without help from any test.

Right now almost every test in RewardTests repeats the same setup. It calls "open UIBlock", then "open SignInView", "open InviteCodeView", "open SnatchingUI" or similar, sometimes adds a list or table with "set", and then calls "send MainUI ToggleUIBlock <Name>". The arena test attaches ArenaCD and ArenaController to MainUI/ArenaBtn itself. The new-reward test builds a CellTable under "Cells" and fills it with SimpleItemCell objects named c0 and up. The lottery test calls goToPlaceHero and goToPlaceGod directly. All of this proves the views work once someone assembles them, but not that the shipped scene assembles them. SocialTests and ArmyGroupTests have the same problem, and I'm changing them the same way.

The fix is to put the panels and buttons into the city scene and have the tests drive through them. Every city button under MainUI/ButtonController/Buttons is named after the block it toggles, though some panels, such as the daily goals and the activity board, open from their own buttons directly under MainUI. Each has a UIButtonMessage that calls ToggleUIBlock on MainUI. A UIButtonMessage passes the clicked GameObject, not a string. So MainUI needs an overload that takes the button and forwards its name to the existing string version. The alternative is a separate handler component on every button, which means more pieces to wire. A name-based overload keeps the button name as the one source of truth. Each test that opens a block through those buttons then starts with "click MainUI/ButtonController/Buttons/<Block>". I'll keep that prefix in a constant so the tests stay short.

The new-reward panel needs a second change. NewRewardManager.Initialize is called from NewRewardBtn.Start. That means the cool-down request goes out only once the button object starts, which is why the test opened NewRewardBtn by hand. I'll move Initialize into the game state, right after Module<NewRewardManager>.Create(), and drop the Start method from NewRewardBtn. The test can then read the countdown straight after EnterCity. The item table becomes a real child, NewRewardUI/Table, and its cells are named Cell0 and onward. The assertion should match that name instead of c0.

Some cases need care. Once the scene really contains the login reward UI, a bare "LogInRewardUI" may appear in the MainUI tree even when the popup is closed, probably as a button. So the negative check should look for "LogInRewardUI [UIBlock]", the same text the positive check already uses. The arena test should only wait a frame and read the tree, which relies on the scene attaching both arena components. The lottery test should click BtnPlace_Hero and BtnPlace_God on LotteryUI_Main. It should close the content block through its own city button, not call the methods. The full-bag test should open the activity board with its real button, MainUI/ActivityBoardBtn, as the activity-board test already does.

The other test classes need the same treatment. UIRelationshipTip moves under MainUI, so the tip path becomes MainUI/UIRelationshipTip. The relationship list is now R/playerList, not a detached Lists/Friends. The blacklist button should be wired in the scene, not through "set" on a UIButtonMessage. The army group info screen needs its nine colour swatches under ColorSelect and its signs under SignSelect in the scene, so clicks target Color4 and Sign3 directly. Further scene and prefab edits are needed for all of this. I still need to check each block name against its button name.

What the tests should pin down: every panel opens from a click on its city button and shows the same labels and server traffic as before. The new-reward countdown, "5:00", is present right after entry with no extra setup. The real Table gets its first cell, Cell0, showing Iron Sword. The closed login popup does not show up as a UIBlock. The arena collider is still disabled in a type-3 map.